In replays with several rival cars, one rival that has no replay data, or that has just reached its final recorded sample, stops every rival after it in the list from moving on that tick. Each rival should advance on its own. Reconnecting should also start with the exception count cleared.

The loop over rivals in the replay tick uses `break` in two places. The first is when `rc.replayDataRecord` is false. The second is right after a rival passes its last sample, gets `replayDataRecord` set to false, and is pinned with `LastPoint` to the final entry of `rc.record.datas`. Both exits leave the whole loop, so later rivals in the list are skipped. Once one rival finishes early, every rival after it freezes for good. The comment already admits this. The fix is to use `continue` in both places so only the current rival is skipped. I keep the pinning to the last pose as it is.

Separately, `ReConnect` does not reset `exceptionCount`. Stale counts from earlier failures probably carry into the new attempt. I reset it to zero at the start. A test should have three rivals where the first runs out of data, then check that the second and third keep advancing and that the first stays at its final pose.